The sale quote edit form in the wholesale module no longer builds against the current RPC layer and detail-validation API. Saving a new quote, updating one, and auditing, un-auditing or cancelling one all go through calls that the compiler can no longer resolve to the intended response type. The per-row detail check also passes its message in a way that no longer matches the validation method. I want the form to compile and behave as before. Each action should still get back a sale quote result, and a failing detail row should still be focused with its message.

The form builds a SaleQuoteRequest in five places: Insert, Update, Audit, UnAudit and Cancel. Each call assigns the result to a Response<SaleQuoteVO>, then branches on response.IsDone. None of these calls names the type argument. They probably depended on an overload, or on type information that the RPC entry point no longer supplies. C# will not infer a generic argument from the variable that receives the result, and the request object carries no SaleQuoteVO type. So the call cannot resolve to Response<SaleQuoteVO> without help.

The fix is to name the type on each call, as Rpc.Call<SaleQuoteVO>. The other forms already use this form, for example Rpc.Call<MatchedStateList> and Rpc.Call<StoIoList>. Following it keeps the codebase consistent, and it avoids another overload or cast that would hide the response type. It changes nothing about what the request holds. Insert and Update still send the whole vo. Audit, UnAudit and Cancel still send only vo.SaleQuote with the state flags already set ("OP", "NA", "CC").

The second issue is in the detail loop. It calls d.Verify(ref msg), but the validation method now probably takes its message as an out parameter, so the call has to use out msg. This is more than a syntax change. With out, Verify must assign msg on every path, including success. The comment above the call says Verify "may set msg", so I'll recheck the validation code to confirm it always sets it. A stale or empty message would be shown to the user. The failing row is still focused through gridView1.FocusedRowHandle = i before the method returns false, so the message and the highlighted row stay in step. Any other callers of Verify elsewhere need the same change, and a search will find them.

A test should check that each of the five actions yields a response typed as SaleQuoteVO and that the form still handles IsDone the same way. For validation, it should feed a detail list whose second row fails. The check should return false, focus that row's handle, and surface that row's own message. A fully valid list should pass without leaving a misleading message behind.